On the language selection page, pressing Next with no language highlighted crashes the wizard. It should instead keep the culture detected at startup. Separately, when the key handler sends focus to the language list, it should stop there rather than also moving focus onward.

The Next handler casts Lang.SelectedItem to ListBoxItem and calls item.Name.Replace right away. An item is preselected only when data.culture matches one of the list entries, so SelectedItem can be null, and the dereference throws. I could force a selection when the page initializes. It is simpler and more local to skip the assignment when item is null, so data.culture keeps the value found at start. The CultureInfo fallback to en-US that follows then handles names that are invalid or have no registered folder, as it does now. The other language page has the same pattern and needs the same guard.

In the key handler, the branch that focuses Lang and marks e.Handled still falls through into the directional traversal code, which moves focus onward again. Returning right after setting Handled keeps focus on the list. Tests should cover Next with nothing selected (no crash, startup culture kept) and that key press (focus stays on Lang).